The purchase dialog in the game scene opens with nothing in it. A player who taps to buy coins sees an empty panel and cannot tell why. The panel should say plainly that coins cannot be bought here and are earned by playing levels and VS games.

In `Game()` the scene is put together in code. `gc.panelPurchase` comes from the `dialog("panelPurchase")` helper, and unlike `gc.dialogWarning`, which gets its `panel/BtOK` and `panel/BtClose` buttons, the purchase panel gets no content. Coin buying is not on offer in this build, so the panel should explain that instead of looking broken. The simplest fix is to hang a text label under the panel's transform with the existing `Label` helper, the same way other elements are attached by child path. Building a real store flow would be the wrong direction.

I still need to check how this panel is closed. If it has no close button, the label alone may leave the player stuck, so that is worth a look. I am also updating the header comment of `Game()` to describe the geometry directly: the player's pivot, the bow sights 0.82 m ahead, and the camera share one point, so aiming at the target's centre hits it. A test should open `panelPurchase` and assert that a child "text" label holds the message.